The confirm dialog is called with a different flag name at nearly every site: `destructive` with `primaryDanger`, `danger`, and `isBitmap`. Anyone who calls `ShowConfirmAsync` has to guess which one to pass. I want every caller to use the single `isDestructive` parameter so that risky confirmations look and behave the same everywhere.

In `DbNetV2ViewModel`, two confirmations pass `destructive: true, primaryDanger: false` to the dialog. One is the device-setting write that goes to NVS and the other is the WiFi settings save. The schedule send uses `danger: true`, the Dcv2 list release uses `destructive: false`, and the reset confirmations in `MainWindow` use `isBitmap: true`. The dialog service is being consolidated to one `isDestructive` parameter, so the older named arguments probably stop compiling. Each call site has to move to the new name.

Here, both NVS-writing confirmations become `isDestructive: true`. The destructive intent is kept, and `primaryDanger: false` is dropped because the new signature probably has no separate knob for it. I still need to check that the unified dialog's destructive styling looks acceptable for these write confirmations. The cleanest test is a full build, since any stale named argument fails to compile. After that, a quick look at each confirm dialog should show that destructive ones render consistently.